The database accessor that lists revenue centers is named `GetRvcId`, which suggests it returns a single ID. It actually returns every revenue center number mapped to its name. Give it a name that describes that result so callers and tests read correctly.

`GetRvcId` runs "select obj_num, name from micros.rvc_def order by rvc_seq" and fills a Dictionary<int, string> of object number to name. So it is a lookup of all revenue centers, but the name reads like a getter for one ID. Its siblings are named after the collection they return: `GetServiceTotals`, `GetServiceCharges`, `GetInterfaces`, `GetTenders`. `GetRevenueCenters` fits that pattern and says what comes back. I am renaming only. The query, the return type and the ordering stay as they are.

The rename touches every caller. The overview form's "Salgssteder (RVC)" line calls it, and so does the database test that asserts "10=Restaurant,20=Bar". Other callers still need a search across the solution. The test keeps its expected string and just calls the new name, which pins down that behaviour did not change. The doc comment "Get rvc id and names" could probably be reworded to match, but it is not wrong.